The menu control misbehaves in a few places. Posting back an item ID that no longer matches any item crashes with a null reference when ShowPath is on. The "menu is empty" notice appends the mapped server path of ContentFile to the page, which end users should never see. Data-bound menus with Guid ID and parent columns don't work: the root-value filter throws a FormatException, and child rows are filtered without quoting. All three should work. Unknown IDs should be ignored quietly, the notice should carry no path, and Guid-keyed tables should build the correct hierarchy.

When the menu handles a click postback, it calls FindItemById and raises ItemClicked with whatever comes back, which is null for an unknown ID. If ShowPath is set, it then assigns CssClass on that item and calls HighlightItemParents, so a stale or tampered ID becomes a NullReferenceException. I want ItemClicked to keep firing with the null item, because handlers may already expect that. So I'll only guard the ShowPath block with a null check and not return early.

The empty-menu notice writes a fixed HTML table and then concatenates Server.MapPath(this.ContentFile) after it. That puts a physical server path into the rendered page. I'll drop the concatenation and keep the message text as it is. The HttpContext.Current null check around it can stay, because the else branch still handles design-time rendering.

The Guid problem has two parts. In both places where the root-level selector or rowFilterExpression is built from DataFieldParentRootValue, the code checks direType == System.Data.DbType.Guid.GetType(). That expression is the DbType enum type, never Guid. A Guid column therefore falls through to the int parsing branch, and the catch for FormatException fires. The right test is typeof(Guid). Fixing the type test alone isn't enough, though: the Guid branch appends the value unquoted, and DataView/Select expressions need a Guid literal quoted as a string. I'll wrap the value in single quotes and double any embedded single quotes, the same way the string branch already escapes them.

The second part is the child lookups, in the two methods that build a selector from a row's DataFieldID. They only quote string and char columns. Anything else, a Guid included, is probably appended bare, which breaks the expression. Adding typeof(Guid) to the existing quoted branch reuses the Convert.ToString plus quote-escaping path. That's simpler than adding a new branch, and a Guid's string form never contains quotes anyway. I should check the rest of the file for any other DbType.Guid.GetType() comparisons or unquoted id filters that follow the same pattern.

Tests should cover these cases:
- A postback with an unknown ID and ShowPath true raises ItemClicked with a null item and doesn't throw.
- The empty-menu output, rendered with a ContentFile set, doesn't contain the mapped path.
- A DataTable with Guid ID and parent columns and a Guid DataFieldParentRootValue builds the correct nested groups, with no FormatException.
- Int- and string-keyed tables still behave as before.
- A root value that contains a quote still produces a valid expression.